Two data-access queries are broken. The single-building lookup by project and building ID fails because `xmid` is ambiguous once the project table is joined. GetSchemaXmFsxx returns the project table's columns instead of the attachment table's columns. Callers need the right row and the right schema.

The dtgc detail query selects from scgl_xmdtgc as a and left-joins scgl_xmxx as c on a.xmid = c.xmid. Its WHERE clause still says a bare `xmid = @xmid`. Both joined tables have an xmid column, so SQL Server should reject the query as ambiguous. The fix is to qualify it as a.xmid, which matches how the WHERE at around line 1385 is already written. dtgcID is left bare. SGTSC_CODE probably lacks that column, but I still need to check that.

GetSchemaXmFsxx carries a comment admitting it reads scgl_xmxx's schema rather than scgl_xmfsxx's. Anything building an empty DataTable for attachment rows from it gets the wrong columns. I'll point it at scgl_xmfsxx with the same `where 1=2` trick and drop the comment.

Tests should cover two things: the detail query returns a row for a valid xmid/dtgcID, and the schema table's columns match scgl_xmfsxx. Callers that relied on the old project columns need a look.